Entity GUIDs in the SQL store are held as true Guids: the Entity table column is a uniqueidentifier, and the mapper parses every GUID string with new Guid(...). An entity whose GUID string is not in Guid form cannot be saved, updated or looked up. GUIDs should be stored and queried exactly as the entity data carries them, as strings, so such entities round-trip unchanged.

Today the typed EntityDataTable declares EntityGuid as a Guid column, and the EntityRow property casts to Guid. The mapper converts in both directions: new Guid(data.GUID) on insert, update and OpenByEntityGuid, and ToString() when reading back. UdmEntityData.GUID is already a string, so the Guid type exists only at the storage boundary. Every value has to survive Guid parsing, and the text that comes back is Guid.ToString()'s canonical form, not what was stored. That is probably what breaks when the KB tests save objects through the business layer. I could try to normalise GUIDs before parsing, but dropping the conversion is simpler and keeps the stored value the same as the caller's value.

So the column becomes typeof(string). AddEntityRow, the EntityGuid property and OpenByEntityGuid take and return string. The property getter returns default(string), which is null, for DBNull. The mapper drops its conversions and reads with GetString. The reorg script must create EntityGuid as nvarchar(256) NOT NULL to match. Lookups by GUID now compare text. Because the string is no longer normalised, lookups depend on how the column's collation treats case. That still needs a look. A test should save objects into a new KB, reopen it, and read them back by name and type with their descriptions intact.